Some saved data will not load. The binder stops with the "file type not allowed" error in three cases: when the data holds a nullable value, when it holds a culture-aware comparer whose compare info carries a sort version, or when it was written by a different version of an assembly. Data written by ordinary framework types should load back the same way.

Today `BindToType` resolves the type only through `Type.GetType` on the type name joined with the full assembly name. If the stored assembly version differs from the one loaded, that lookup returns null and the method throws the `FileTypeNotAllowed` error, even for a type the allow-list would accept. As the formatter itself does, I want to try the exact name first and then fall back to the simple name, taken with `new AssemblyName(assemblyName).Name`. I will not strip the version in every case, because the exact match stays the first choice. A malformed assembly string probably makes `AssemblyName` throw rather than return null, so I need to check how the caller handles that.

The allow-list in `FrameworkTypes` also lacks `Nullable<>` and `System.Globalization.SortVersion`. A nullable field, perhaps from attribute data, is rejected. `CompareInfo` is already allowed, but the sort version it probably serializes with it is not. I am adding both to the list and leaving the rest of `IsAllowed` alone. A test should round-trip a graph that holds a nullable value and a culture-aware comparer, and check that the exact name still resolves. It should also check that a type outside the list still throws after the fallback.